The status info view model stops building once the concrete clip image type no longer exposes InstanceNumber and ScanInfo as its own public members and offers them only through its clip image interface. The status line ("instance  time  type") and the patient lookup, run when an image is captured and when an async store starts, must keep working the same way against the new type shape.

Today this code reads InstanceNumber and ScanInfo straight off the concrete image objects. That happens in three places: building the Message string from _image, reading e.ClipImage.ScanInfo in the capture handler, and reading e.Instance.ScanInfo in the async-store-start handler, where e is a NotifyEventArgs of ClipImageSource. Alongside this work, those two members are probably becoming explicit implementations of IClipImageSource on the image class, so member access through the concrete type no longer resolves. TimeStamp and ImageType are still read directly, so I assume they stay public on the class.

The smallest fix that keeps behaviour the same is to cast to IClipImageSource at each read site. The values and logic do not change. The null check on scan and the check that scan.Exam is an ExamInfo stay as they are, and so does the InvalidOperationException. I could instead change the field and event argument types to the interface, but NotifyEventArgs<ClipImageSource> and the _image field are probably shared with other code, so widening them here would spread the change. The cast assumes every instance really implements IClipImageSource, which should hold if the class implements it. A test should check that the message format and the patient lookup give the same results as before, including the exception when ScanInfo is null.